The page tests miss two things users rely on. On the transmitter settings page, the date picked in the date menu should be sent with Apply, but the test only checks the start of the frame. On the TD037 page, Apply should still be acknowledged after a settings sync, so that later device answers are not silently lost.

The TransmitterSetting test enters the system ID 261 and the password 1234, clicks Apply and waits for "Apply succeeded". It then only checks that the device received a frame starting "FE 9A 18 16 01 05 01". Any date bytes after that prefix are never checked, so a broken date field would pass. I want the test to open the menu (click the input inside .m-menu), set the date input to 2025-03-04, and assert the longer prefix "…01 19 03 04 02". 0x19 is the year 25, then month 03 and day 04. The trailing 02 is probably the weekday, which needs confirming against the encoder.

The TD037 test currently stops once the sync has filled the third input with 30 and Extension_ResponseTime is 30. That proves the first answer was parsed, not that the receive path still works afterwards. This ties in with splitting received bytes into frames by their length rather than by an end byte that can also appear inside the data. So I'll put "1" and "Table 7" into the first two inputs, click Apply, and wait for "Apply succeeded". If the stream stalled after the sync, this wait would time out.